After the reward popup in HintGetView pays out coins, through either the plain collect or the doubled video-ad path, the coin total updates but the popup stays on screen. Players have to dismiss it themselves. The popup should close once the coins are credited. Separately, the one-award cash popup should, after paying 18.88, go on to open the sign-in screen and clear its pending sign-in mark. The tests should check all of this.

In HintGetView the coin branch of both handlers parses GainCoin.text and calls Global.GetAddCoin, with the doubled amount in the video-ad one, and then does nothing more. The popup stays active. The comment says only a parse failure reaches the catch that closes the popup, so the success path never closes it. I'll call Global.PopOpenSetActive(transform.gameObject) right after crediting in both places, because it looks like the project's usual way to close this popup. The call goes after GetAddCoin so the coins are always credited before the view deactivates. In the tests, both coin cases (500 and 1000) should also assert that Popup is inactive after the payout.

The one-award test used to stop at the 18.88 Rmb payout, with a note that opening View/SignView belonged to another issue. That behaviour is now in scope. I'll rename the test so it says the award opens the sign-in screen. It will enter with server: true, probably because SignView needs a server-backed session. That is an assumption I still need to confirm in the Enter helper. After the payout, the test should run frames until Canvas/SignView is active, using RunUntil rather than a fixed frame count, since the opening may be asynchronous. It should then assert that GetRedRainLoadSign has gone from 1 back to 0, so the pending flag is consumed and not left set.